The guide tutorial test plays through the tutorial by reaching into UI components. It calls the joystick's and buttons' pointer handlers directly, steers every frame from live positions of food and enemies, and waits on internal GuideManager steps. It also logs in and opens the guide stage by hand. A real player does none of this: they only push the stick, press buttons and read the tips on screen. The test should play the tutorial the same way, through the player's input commands and the visible tips, and still reach the 青铜III rank screen with the tutorial finished.

Today the test builds PointerEventData objects and calls OnPointerDown, OnDrag and OnPointerUp on HRYJoyStick, and does the same on EventTriggerHandler for SpeedUpBtn and SkillBtn. Steer re-aims the stick every frame at a target function such as NearestFood or the enemy's position. It stops when a condition on GuideManager.Step holds, and Wait ticks until a GuideStep is reached. The test therefore passes on internal state and on exact knowledge of where things are each frame. It does not show that a player who can only see tips and move the stick gets through. It also waits for login ("guest7") and then calls StageManager.Show(EnumStageType.GUIDE) itself.

I want every input to go through game.Player.Run, the same command channel the test already uses for "click". The stick takes press and drag with an offset, and release, and time passes with "tick N". I still need to check that the runner accepts press, drag and release on the joystick and the speed button the way it accepts click. Progress is then judged by game.Until on the on-screen tips, each with a frame bound, and not by GuideStep. The one remaining check of GuideStep.FINISH stays at the end. To enter the tutorial I set MainEntry.Instance.IsGuide before FreshTutorial and wait for the welcome tip. This probably replaces both the login wait and the manual stage switch.

Without per-frame feedback, movement has to be open loop. A push to the stick's rim (offset 50, rounded) held for distance / 0.05 ticks covers a known distance, which the comment puts at 1.5 per second. GoTo walks straight to a point. I don't chase individual food items. Instead I find the bush or pond by the model child it carries ("52(Clone)", "53(Clone)") and circle it 2 from its centre in twelve 30° legs of 1.035. I choose that radius because the body stops the hero at 1.85 and the food sits at 1.7, so the hero sweeps the ring and keeps clear of the collider. The hole is reached the same way, by its "6(Clone)" model.

Some edge cases need care. The dash keeps the hero moving after the speed button is released, so I tick, centre the stick with a zero drag, and tick again before circling the pond. Otherwise the start point drifts. The animal moves, so Ram re-aims at GuideManager.enemy every 10 frames until its tip appears, capped at a frame budget. It still reads the enemy position, but only the way a player would watch it. For the monkey I read its NetAngle once and walk side, behind, back across and forward. That puts the hero at its tail without steering live.

Some cleanup follows. The EventSystems import goes, and so do Steer, Press, Wait and NearestFood. The tips in between become explicit waits, such as the red-berry prompt, the hole prompt, "注意，有动物来了", the monkey warning and the skill prompt. Each gets its own bound. I tighten the last wait for the rank name to 620 frames from 700. I put a single tick before each skill click so the button is live.

What the test should pin down is that a player following only the tips reaches every step in order within these bounds. That means passing the berry, water, hole, rabbit-to-pig, tail-bite and banana-peel steps and then the 穿山甲 skill selection. It should end at 青铜III with GuideStep.FINISH, with BattleUI gone, and with ALREADY_PLAYED set to 1.